The program's startup routine only turns on visual styles and then returns, so the application never opens a screen and never learns which database to use. It should read the connection settings saved by the connection window from the earlier part of the system (parametros.xml in the current folder). If that file is missing, it should show that window first. It should then set up either a direct SQL Server connection or a web-service connection and open the main screen. Without this, nothing can be used from a normal launch.

Right now Main in Inicio calls Application.EnableVisualStyles and ends. No form is run and none of the connection globals are filled, so wc_tipoacesso, wc_cnDireta and wc_cnWeb, wn_wregcliente and stUsuario keep whatever defaults they have. The tests being written set wc_tipoacesso to "D", wn_wregcliente and wc_cnDireta by hand, with a string of the form "User ID=...;PWD=...;Initial Catalog=DB<client>;Connect Timeout=5;Data Source=host,port". The real startup has to produce that same state from the saved parameters.

The settings already exist. The connection window in the ObraTo assembly (frmInicial there) writes parametros.xml with a parametros table. So I won't build a second settings dialog. If the file is missing, I show that window modally and stop if it still isn't written. I read the file back with DataSet.ReadXml instead of inventing a format. The direct connection string should match what that window's testar_conexao_direta builds, so I copy that shape. That means "DB" prefixed to nome_banco, port appended after a comma only when porta_banco is non-blank, and the password run through ObraTo.Senhas.descriptografa. For the web mode, I take the URL from the ObraTo.webLordaNorRetaguarda.ServiceNVRetaguarda proxy, so both parts point at the same service. tipo_conexao 0 means direct ("D"); anything else means web ("W"). nome_banco also becomes wn_wregcliente and wn_registrocliente. stUsuario.localconexao gets the host or the URL, depending on the mode.

The main edge case comes from WriteXml, which leaves null columns out of the file. A missing porta_banco or senha_banco would then throw on column access. Reads therefore go through a small helper that returns "" for a missing or DBNull column. Any other failure, such as an unreadable file, no rows, or a non-numeric nome_banco, is caught. It is reported with erro_comum, giving the reason and the file name, and returns False so Main exits without opening the main form. I also set SetCompatibleTextRenderingDefault(False) before any window is created, set wc_versao from the assembly version, and finally run My.Forms.frmInicial.

For tests, the valuable part is ler_parametros itself. Writing a parametros.xml into the current folder with tipo_conexao 0 and porta_banco should yield the exact direct string the other tests hard-code, and wc_tipoacesso "D"; without porta_banco it should yield the same string without the port. A file with tipo_conexao 1 should set "W" and the proxy URL. A file lacking optional columns must still parse. I still need to check that erro_comum can be called before any form exists.